The domain name and default principal context are picked at random from the forest's domains on each call. In a multi-domain forest, lookups and searches hit a different domain from call to call. They should always use the current user's domain so that results are predictable and repeatable.

At present GetDomainName builds a new Random, calls GetDomainNames, and returns a random element. With no domains the indexing throws and the catch returns an empty string. GetContext therefore binds to a domain that can change between calls, and so do any searches built on it. The existing test only asserts that the name is one of the forest's domains and that the container is one of two DNs, which accepts exactly this nondeterminism. I'll return Domain.GetCurrentDomain().Name instead and keep the catch returning an empty string when the domain can't be read. Taking the first entry of GetDomainNames would also be deterministic, but it would not necessarily match the user's own domain. The comment in GetContext(string) should say it binds to the current user's domain.

The test should call GetContext repeatedly, say 20 times, and require the container to be DC=corp,DC=example,DC=com every time, since corp is the current domain in the sample directory. The class summary should state that. While I'm in these search paths, I'll also dispose the PrincipalSearcher and its results where they are currently left open.